The Airplane class exposes a public EngineOn property that game code does not need. It exists so the engine-failure mission test can read the plane's internal state. We want that property gone and the test to check engine failure from what the player can observe. The test setups also copy the same give-and-select-airplane code in several places; that repetition should go.

The R1L3 Seaplane test checks the "Engine failure! Glide down and land" message. It then asserts Plane.EngineOn is false, so Airplane keeps a public getter over _engineOn only for this test. I want to drop that getter and judge the failure from behaviour instead. After the failure message I capture Show(), wait 5 seconds and capture it again. The second capture should still read "throttle 1.00", and the airspeed should be lower than in the first. If the plane slows while at full throttle, the engine is off. A small Knots helper reads the speed with a regex on the "airplane: <name>, N kt" part of the show output. If that format ever changes, the match comes back empty and int.Parse throws. That is a loud failure rather than a silent pass, which I'm fine with. One edge case: the plane could slow down for other reasons, such as climbing. The takeoff script levels off before the failure, so a drop at full throttle is probably a sound signal.

Separately, several test classes give the user an airplane and select it: MissionTests.Play, FlightRuleTests, FreeFlightTests and MenuTests. The first three do this with the same three lines of Resources.Load, Inventory.Add and SelectedAirplane, and MenuTests does it in two lines that each call Resources.Load. I'll put those into a protected Equip(airplane) on GameTest and call it everywhere. I'll also remove the stray blank lines while I'm in these files.